Forms check the add/edit/view mode against several different enums: ModEntry, frmNavigation.AddEditMode, AddEditMode.ADD/EDIT, ENTRYMODE, enumAddEditMode and Enum_Liabrary.AddEditMode. Each uses its own member names. These should be one shared mode definition, so that every form reads its mode the same way and the duplicates cannot drift apart.

In frmPurcMst_SaveAfter_Click, WvrOrdmst.CrtBy is set only when nAddEditMode equals ModEntry.ADD, and MdfBy only when it equals ModEntry.EDIT. The comparison has no cast, while other forms compare the int nAddEditMode against a casted enum value. ModEntry is probably a set of int constants rather than an enum, but that still needs a look. The other forms use different names for the same states: INSERT versus ADD, and DEFAULT versus VIEW. Because of this, nothing guarantees that the numeric values agree. I'll switch this handler to (int)AddEditMode.Add and (int)AddEditMode.Edit, matching the pattern the other forms are moving to.

The key risk is the numeric values. Add and Edit must map to the same integers the navigation base assigns to nAddEditMode. If they don't, the creator or modifier silently stops being recorded. One form still compares against a literal 2, which I'll leave alone here. A test should save a new record and check that CrtBy is set, then edit a record and check that MdfBy is set.